The countdown timers misbehave in three ways. After a scene change they stop counting, and the manager still behaves as if it were set up. Adding a timer while others are running ticks every timer early. A timer callback that adds or removes a timer breaks the pass that is underway. Timers should keep counting across scene loads, follow one steady loop of one tick a second, and let callbacks add or remove timers without errors or ticks on removed timers.

TimesMgr.Instance creates its GameObject once and sets the static _initialize flag. That object is not kept across scene loads, so a scene change destroys it while the flag stays true, and the timers stop. I mark the object with DontDestroyOnLoad. Begin currently calls CancelInvoke("CountDown") and then Invoke("CountDown", 0). Any caller that reaches Begin while a loop is waiting between ticks restarts it, and every timer ticks at once instead of on its second. I will leave a running loop alone and return when IsInvoking("CountDown") is true. Cancelling and re-invoking would make a new timer's first tick line up with its own start, but that is exactly what shifts the existing timers. A timer added mid-wait instead gets its first tick on the loop's next tick.

CountDown enumerates _dictTimeInfo directly. It only postpones removing finished keys, but a callback can still add or remove entries during the enumeration, and that throws. I will walk a copy of the dictionary. Before handling each entry, I check that GetInfo for that key still returns the same TimesMgrItemInfo, and skip it if not, so removed or replaced timers are not ticked. A timer that a callback adds is not in the copy and waits for the next pass. Tests should pin down three things. First, an 1800 ms timer added half a second after a 2500 ms one reports 800 on the loop's next tick. Second, a timer that one callback adds and the next callback removes never fires. Third, a finish callback that restarts its timer still gets one tick a second.